The default system PATH text is hard-coded twice in the Set Default handler: once in the confirmation message and once in the value actually assigned. The product name is also typed literally across many dialogs. These copies can drift apart, so the prompt may promise one value while the editor writes another. I want one definition for each, so the confirmation always shows exactly what gets assigned.

OnSetDefault builds the confirmation text by embedding "%SystemRoot%\\system32;\n%SystemRoot%;\n%SystemRoot%\\System32\\Wbem;" inside the prompt. It then assigns the same literal to this.Content.Text. A comment asks maintainers to keep the two in sync by hand. The caption "Windows Environment Variables Editor" is likewise a literal, repeated in the update dialogs. I will move the default path into Wellknown.Defaults.SystemPath and use it for both the message and the assignment. The caption will come from Wellknown.Product.ProductName. This follows the pattern the code already uses for Wellknown.Tokens.RestartElevated and Wellknown.Product.Version.

The entries must stay separated by "\n" and not Environment.NewLine, so the shared constant has to keep that form. The comment should still say so. Screen names, messenger tokens and "PATH" get the same treatment in the registration, restart and path view-model code, because those strings must match across files. A test should pin down that Content.Text after confirming equals the text shown in the prompt. It should also check that the default value's characters match the old literal exactly, including the trailing semicolon.